After unlocking a kart, the Facebook share says "I have unlocked an awesome new Kart - …" but names the wrong kart, one that does not match the unlock screen. The shared post should name the kart that finishing the raced league actually unlocks.

The share description builds the kart name from `_PGS.PlayerProgress.SelectedLeague + 1`. That is off in two ways. First, it reads the stored progress league, not the league actually being raced, which `KGS.SelectedLeague` holds. Second, the league index is zero-based, and finishing a league unlocks the next kart, so `+ 1` only gives the kart of that league. For league 0 it names "Kart1" when "Kart2" is what opens. I'll use `KGS.SelectedLeague + 2` to match the kart the unlock screen names. A short comment will record why it is +2.

`RaceMenu`'s analytics is moving to `KGS.SelectedLeague` for the same reason, so the two stay consistent. I should probably check how the unlock screen itself derives its kart name, so both agree. I also need to see what `KGS.GetKartName` does when the last league yields a kart number past the final kart. A test should finish the first league, trigger the share, and assert the description carries the second kart's name.